The wrappers around the remote calls `GenerarRMT` and `EjecutarSQL` are wordier than they need to be. They declare a variable and then assign it on the next line, and they store a result in a temporary only to return it straight away. I want these spots tidied into the usual compact style so the retry blocks read consistently. Behaviour must stay exactly the same.

In the `GenerarRMT` wrapper, the call result goes into a local `result` and is then returned on the next line. In the `EjecutarSQL` wrapper, the try block declares `object[] pIn;` and then casts `pDataIN` into it. The `CommunicationException` and `TimeoutException` handlers repeat the same two-step declaration. The two handlers call `InicializaServer()` first, and their cast is written as `(object[])pDataIN` without a space. So the same logic appears in three slightly different shapes, which makes the retry paths harder to compare by eye.

I plan to return the `GenerarRMT` call directly. I will also turn each `pIn` pair into a single `var pIn = (object[]) pDataIN;`, with the same spacing everywhere. I am leaving `pOut` as a separate declaration because it is an `out` argument. I could fold the retry logic into a shared helper, but that would change the structure and the exception flow, which goes beyond a cleanup. The semantics stay identical: the cast still throws on a bad type at the same point, and the `out` values and return values are untouched. Existing tests of these wrappers should pass unchanged. No new test is needed beyond confirming that it compiles.